Serving a file from the web host has several faults. Reading a file entry's Data a second time, or after something else has read the stream, returns a buffer of zero bytes. A stream that hands back fewer bytes than asked in one read also leaves a short body. The fallback content type is spelled "application/octetstream", which is not a real MIME type. Downloads marked as attachments send a Content-disposition value without the "attachment" disposition, so browsers may show the file inline. Every read should return the full content, and the headers should be valid.

The Data getter makes a buffer of DataStream.Length bytes and calls Read once from wherever the stream's position happens to be. Once the stream has been read to the end, a second call fills nothing and returns zeros. Stream.Read may also return fewer bytes than asked, and the single call ignores its count. The packet constructors in the other class have the same flaw, and that class now gets an internal ReadAll helper that keeps reading until the buffer is full or Read returns 0. I call that helper and seek to the start first. A MemoryStream that was just written sits at its end, so without the seek it would give nothing back; the new test covers that case for the WebPacket constructor with a ten-byte write. I reuse the helper instead of writing a second loop here, so both places behave the same way.

GetMimeType opens a registry key and never closes it. I close it whenever it is not null, and I correct the fallback to "application/octet-stream". The doc comment has to change with it.

When no Content-disposition was supplied and downloadAsAttachment is set, the header should read "attachment;filename=" plus the name. A header supplied by the caller still takes precedence. The test that expected "filename=guide.txt" has to expect the new prefix. Tests should also check that Data read twice gives the same bytes, and that a stream written but not rewound still yields its content.